The SoundManager enums carry duplicate alias names, such as NULL_SE, NONE, GET_ITEM and the BGM aliases COMMON, QUEST, RAID and Home. These duplicates are confusing, and the aliases need to go. Every caller has to use a single canonical name per sound so the code stays consistent and keeps compiling.

Right now AnimObjects initializes se_type in its two serializable entry classes to SoundManager.SeType.NULL_SE. That is only an alias for None. GachaAnimManager then compares the same fields against NONE, a second alias for the same value. The enum has collected a whole "別名" block of such aliases, and different call sites use whichever spelling they grew up with. I want one name per value. So I'm deleting the alias entries from SeType and BgmType and pointing every caller at the canonical member. For example, GET_ITEM becomes QuestGetItem, JIG_BATTLE_WIN becomes BossBattleWin, and BgmType.Home becomes HOME.

The aliases share their numeric values with the canonical members, so serialized Unity fields are probably unaffected. Both NULL_SE and NONE equal None (99), so the default se_type keeps the same stored value, and the "play only if not None" check behaves as before. Once the aliases are gone, any leftover reference breaks the build. Because of that I need to search the whole project, including the files I haven't touched yet. A test should confirm that a default entry plays no SE, and that scenes still start the expected BGM.